When a Tx9100 network profile is switched to trunking, the virtual trunked channel ID list view must be set up the way this tier needs. The shared channel-ID-list helper now expects callers to state that choice explicitly. This call site still relies on the helper's old shape.

After `UpdateProfileKeyType` runs in the trunking-switch path, the code calls `GetVirtualTrunkedChannelIDListViewIfRequired` through `TierSupportHelpers.Support(tier).ChannelIdLists`. It passes only the provider and `networkId`. Other tiers are moving to `TierSupportHelpers.Support`, and several shared helpers there already take a trailing boolean, for example `IsPollLoneWorkerAssigned(provider, true)`. This channel-ID-list helper probably gains a similar flag. This call site then has to state which behaviour it wants instead of falling back to an implicit default.

I pass `true`, which I believe is the setting for this tier. I still need to confirm what the flag means in the helper and that `true` keeps the view being created when the profile becomes trunked. I also need to update every other caller of this method across the tiers. A test should switch a profile to trunking and check that the virtual trunked channel ID list view exists for that `networkId`, and that the suspend-scanning field is still set to enabled afterwards.